The favourites-tree editor should save a loaded tree in older file layouts, matching what the channel-list side can do. Converting a version 107 tree with option "3" should save it as version 106. Setting the structure version, the structure sizes and the header size by clicking their labels should save version 105 and update those labels. A channel list renamed to a .tree file should be refused with a clear header-ID error rather than loaded.

The tree side has its own converter button, bt_VerConverterLabelTree, and clickable labels for structure version, structure sizes and header size (l_struktversion_tree, l_structure_changer_Tree, l_SizeID_Tree). Each of these has to turn the user's answer into the layout used on the next save. Whether the tree path reuses the channel-list handlers or has its own still needs checking. I suspect the tree state is only partly wired. The labels may change text without changing the bytes written, or the writer may always use the loaded layout. I want both paths to reach the same fields the saver reads.

The converter answer "3" should take a 107 tree down to 106, and the result should be byte-identical to a freshly built 106 tree with the same favourites. Then three separate label clicks should set version 105, structure 136 with 16 per channel, and header size 2188. The saved file must equal a 105 tree, and the labels must read "105", "2188", "136" and "/ 16". No message may appear along the way, so these edits must not trigger warnings.

The second gap is loading. A channel list copied under a .tree name should fail on its header ID. The user should see "File has an error - Wrong or unknown header-ID in file!" and then "Error while loading!", in that order, instead of having the file read as a tree. I'll pin that exact pair of messages in a test, alongside a test of the byte-exact saves after the converter step and after the three label edits together.